Many UI tests repeat the same long click sequences. One saves the current calculator screen as a favourite: press FileBtn, SaveBtn, then ReturnBtn. Another opens the newest favourite from the main scene: press OpenBtn, then the first entry in the products list. The sequences are spelled out inline in several test classes, and one test keeps its own local copy. This makes the tests hard to read, and the copies can drift apart if the UI paths change. I want these two flows written once and reused, with every test keeping its current behaviour.

Right now the search test, the favourites open-and-delete test and the typed-size favourite test each spell out the save sequence in full. That sequence is "click Canvas/LogoContainer/FileBtn", "click Canvas/FileContainer/Content/SaveBtn", "click Canvas/LogoContainer/ReturnBtn". All of them then also spell out the reopen sequence: "click Canvas/LogoContainer/OpenBtn" followed by "click Canvas/ProductsContainer/ScrollRect/Content/0". PaidFavouritesOpenOnTheSavedSizeAndDeleteAfterAsking keeps a local `save` array for this. The screen-5 tests in another class repeat the same strings too. So a renamed button would mean editing many places.

The App helper already has step arrays like `Buy`, and App.Steps flattens mixed strings and arrays. So the natural move is two more static string arrays beside `Buy`: `Save` and `OpenNewest`, each with a summary comment. I'd rather do this than add methods taking parameters. The flows have no variable parts, and arrays fit the way `Buy` is already used inside App.Steps. A single combined save-and-reopen helper would fit badly, because several tests do other steps between saving and reopening. In the favourites test that means opening the list, picking entry 1 and showing output.

The edge cases are about order and the index. `OpenNewest` always clicks Content/0, which works only if the newest favourite is listed first. The existing tests already click index 0 right after saving to open the one just saved, so the helper keeps that assumption; the name states it. In the favourites test, one spot still clicks OpenBtn by hand and then Content/1. That is not "newest", so it stays inline. The same goes for the delete path, which clicks Content/0/DeleteBtn. The final ReturnBtn before the search test's last open stays inline as well, since it belongs to the test's own navigation and is not part of the open flow.

Beyond this file, the screen-5 tests also get switched over. Screen52FavouriteReopensWithItsChosenGradeAndCalculation passes the arrays through RunPaid, which probably flattens the same way. Screen510FavouriteTellsOnceThatItIsLoaded uses App.Steps directly. I should check that RunPaid accepts nested arrays like App.Steps does. The local `save` variable goes away.

This is a pure refactor, so the existing assertions are the test. The output split on the search input, the "工20a" title check, and the count of "文件已加载成功" labels in the typed-size favourite test must all still pass unchanged. If the flattening order or step contents differed even slightly, those counts and indices would shift. So a green run on the same assertions pins down equivalence, and no new assertions are needed.